On iOS, a purchase receipt is not tied to the product the user actually tapped. The receipt handling reads a stored product ID that the buy action never sets, so a receipt can be credited to whatever product was stored earlier, or to none. Buying the single chapter should unlock that chapter and leave the term membership untouched. The test should show this through real taps, without setting stored values by hand.

In IOSIAP, BuyProductClick records the chosen ID only in the `product` field and then checks whether the product is available. When a receipt later arrives through ProvideContent, the credit appears to depend on the "productID" entry in PlayerPrefs. Nothing in the buy path writes that entry, which is why the existing job 5 test has to call PlayerPrefs.SetString itself before sending ProvideContent. In the app, the entry probably keeps whatever an earlier flow left there. The fix is to write "productID" in BuyProductClick, next to the `product` assignment. I put the write before the availability check so the stored ID always matches the last tap, even when the "无法购买此商品！请联系客服！" message is logged. I considered having ProvideContent read the `product` field instead, but I would still need to check what else reads the stored key, so I keep the existing key as the single source.

The test then drops the manual PlayerPrefs call and the direct SendMessage calls and drives everything with "tap" commands. It taps com02 (the term) and checks that the unpaid receipt still gives "支付验证失败，未完成支付" and no VIP on client or server. With Apple receipts accepted, it taps com01 (the stored chapter) before sending receipt-2. It then expects "支付成功！", "\"vip\":1" from the exam endpoint for chapter 1, and ServerVip still false. That last check is what shows the receipt was credited to the chapter and not to the term.